The BillingCenterModule view files have built up using directives that nothing in them uses any more. In the UsersView code these include Infrastructure.Core, Core.ServiceResults, Services.Administration, UI.Forms and Components.Forms. The stale imports clutter the headers, trigger IDE warnings and hide the real dependencies. They should be pruned so each file imports only what it needs, with no change in behaviour.

This UsersView file opens with a long block of using directives. Several of them probably no longer match anything the class references: Infrastructure.Core, Core.ServiceResults, Interface.Services.Administration, Infrastructure.UI.Forms and Components.Forms. The other UsersView files and a number of Account views, such as DebitContractView and OwnershipformView, carry similar leftovers. Those look like remnants of types that have since moved or that the views stopped using. Deleting them is the simplest fix. I won't replace them with aliases or fully qualified names because nothing needs them.

The risk is that an import I drop is still needed by an extension method or by a type that is resolved only through that namespace. The IDE's unused-import marking can miss these, and only compilation will catch them. So I'm keeping the directives that still back identifiers, like BrightIdeasSoftware, ObjectBuilder and DocumentFormat.OpenXml.Wordprocessing. There is no runtime behaviour to test. The check is that the module builds cleanly and the users view still opens and works as before.